FTP folders and files should report a creation date whenever the server provides one. Servers that support machine-readable (MLSD) listings send reliable types, sizes and modification and creation times. Those listings are not used yet, so that information is lost today.

Today the property that says whether a creation date is known compares base.DoCreationDateTime against DateTime.MinValue. That reads the base implementation directly, so any override of DoCreationDateTime on the FTP item is skipped. Once the MLSD parser fills in Created from the Create fact, the item probably needs to supply that value itself. Calling this.DoCreationDateTime lets that override decide. I make the same fix in both the folder and the file class. An item with no Create fact still reports MinValue, so the property stays false for it.

The base hooks DoCreate, DoDelete and BuildList are becoming protected internal, probably so other code in the assembly can call them directly. Overrides in the same assembly must match that access, so the FTP folder, the FTP file and the other file-system item get protected internal override. Their bodies stay as they are. Tests should check that a folder listed with a Create fact reports a creation date and one without it does not, and that create and delete still work.